Several online-game tests for Gizmos, BearsPark and Bricks call Play.InRoom and then separately reach into NetManager's room data to set the room's maximum player count to 2. This patching is repetitive and easy to forget. The tests should be able to state the room size directly when entering the room.

Right now each two-player test enters a room with Play.InRoom(GameType) and then overwrites NetManager.Instance().userData.curRoomData.maxNum = 2. The room size is the only reason for that second line. It ties every test to the singleton's internal layout. Worse, the value lands only after InRoom has finished building the room, so anything InRoom does that depends on maxNum sees whatever it used by default. Rather than adding another helper or a setup method per test class, I'm giving InRoom an optional maxnum parameter. Callers then write Play.InRoom(GameType.Gizmos, maxnum: 2), and existing callers that pass nothing keep their current behaviour.

InRoom itself needs the parameter, and it should write the value into curRoomData. I also need to check that it sets the value before anything reads it. The same replacement applies across the Gizmos, BearsPark and Bricks tests, including the record-replay and watcher cases. Those tests should keep passing unchanged. That confirms the parameter yields the same two-seat room the manual assignment produced.